The InitializeComponent method of frmKuanShou is cluttered with redundant casts. Every control is created with an explicit cast to its own type, such as `(System.Windows.Forms.ToolStrip)new System.Windows.Forms.ToolStrip()`, and each ToolStripItem array passed to AddRange is cast to ToolStripItem[] when it already has that type. The casts change nothing at runtime. They make the method hard to read, they don't look like normal designer code, and they may get in the way of the Visual Studio designer or produce redundant-cast warnings. I want this code cleaned up to the usual form while the form keeps behaving exactly as it does now.

Today InitializeComponent builds each toolbar element one after another: toolStrip1 and its buttons, separators, labels and text boxes, the ts_dropw drop-down with tsM_Fill and tsM_Display, gbData, dgvList, and the paging strip toolStrip2. Every creation carries a cast to the exact type the expression already has. The three AddRange calls on toolStrip1.Items, ts_dropw.DropDownItems and toolStrip2.Items each wrap a `new System.Windows.Forms.ToolStripItem[]{...}` in a `(System.Windows.Forms.ToolStripItem[])` cast that does nothing.

An identity cast on a `new` expression compiles to nothing and can never fail, so I can drop it without changing behaviour. Removing the casts only makes the lines shorter and puts them back in the shape the WinForms designer expects. That matters because the designer has to parse this method to open the form, and odd expressions can confuse it or get rewritten the next time someone saves.

I could regenerate the whole method by opening the form in the designer and letting it reserialize. That would also rewrite property order, comments and resource handling, and the resulting change would be much larger and harder to review. Stripping only the redundant casts by hand keeps the change small and mechanical.

I leave everything else in place: the ComponentResourceManager line, the SuspendLayout calls, the `((System.ComponentModel.ISupportInitialize)this.dgvList).BeginInit()` call, and the `(System.Drawing.Image)JXC.Properties.Resources.library` cast on ts_dropw.Image. The ISupportInitialize cast is a real conversion to an interface and must stay. The Image cast's necessity depends on the declared type of that resource property, which I have not checked. It is also a normal designer idiom, so it stays too. I also need to check that each field's declared type matches the type being constructed. If a field were declared as a base type, the assignment would still compile without a cast, because an upcast is implicit. So removing the casts cannot break any assignment.

The risk is low, but I should still confirm that the item order in each AddRange array stays identical, because the order decides the visual layout of both toolbars and the drop-down menu. I only touch the expression on the left of each array initializer, not its contents. The toolStrip1 array still starts with btnAdd and ends with btnClose, and the toolStrip2 array still runs from btnTOFirst to ts_infodata.

Nothing outside this method needs to change, because fields, event wiring and names stay the same. A test here is mostly a build and a visual check. The project should compile without new warnings. The form should open in the designer. At runtime both toolbars should show the same items in the same order, the ts_dropw menu should still offer its two entries, and dgvList should load as before. An automated test could build the form and assert the Items counts and the order of names on toolStrip1, toolStrip2 and ts_dropw.DropDownItems. That pins the layout independently of how the creation code is written.